The civil tests build their alignments and surfaces through host factory calls that a real plug-in in thcad.exe never has. They should meet these entities the way a plug-in does: drawn by typed lines, then handed over in IFCEXPORT. That way the tests exercise the real path.

Today this profile test calls CivilHost.NewHorizontalAlignment and CivilHost.NewVerticalAlignment and wraps the returned pointers with RXObject.Create inside HostSession.Current.Invoke. A plug-in can't create native objects that way. It only meets entities that are already in the drawing. So I'll draw the road and its profile with typed lines, "ALIGNMENT Road 0,0 300,0" and "PROFILE Road" with the four PVIs at 100, 104, 101 and 103. Then I'll collect them through the shared Drawn helper in HorizontalAlignmentTests, which runs IFCEXPORT with a reactor attached.

Drawn has to run outside Invoke, because it types commands and waits for the host to go idle. The casts inside Invoke rely on the order the drawing is walked. I expect the horizontal alignment at index 0 and the vertical one at index 1, but I should confirm that against the export order. The road and native pointers are still needed by the later assertions, so I'll take them from UnmanagedObject. The test must still pin one vertical alignment on the road and the PVI/tangent sequence with curve grades following the tangents.